Some local variables in the PMU scheme code have terse names that hide what they hold. Examples are the COSEM condition built while converting meter conditions (`lC`), the page being matched during V2 import (`lP`), and the value returned from a relay page's V2 import (`lRet`). Readers of the import path have to trace each one back to see that it is a condition, a page, or a page ID. The wanted outcome is descriptive names that say what each variable is, so the import logic is easier to follow. Behaviour must stay the same.

In the condition conversion, when a mapping's data type is one of the COSEM definition kinds, the code builds an IECOSEMCondition through EGScheme.Factory.NewCOSEMCondition. It adds that condition to lResult and then passes its Data to PopulateDataModel. The variable is called `lC`, which sits awkwardly next to `lCondition`, the source item it is built from. In the V2 import loop, `lP` iterates pPages, and the loop calls ImportFromV2 on the page whose PageType matches lPageType. The returned value is already named lPageID, and the existing comment says a non-positive ID means the page declined the import. On the relay page side, the same page ID is held in `lRet`. Its default is -1, and it keys the header, reset latch and relay rows.

I want names that carry meaning. I will use `lCOSEMCondition` for the built condition and `lPage` for the loop variable. In the relay page's ImportFromV2 I will rename `lRet` to `lPageID`, so the caller and the callee use the same term for the same value. This is a purely local rename. I am not changing types, the signatures, the -1 default, or the `<= 0` check. Every use inside each scope has to move together: the Add, the PopulateDataModel call, the PageType comparison, the ImportFromV2 call, and every EDGroup* import plus the return statement in the relay page.

Before renaming, I should check that `lPage` and `lCOSEMCondition` do not already exist in an enclosing scope in those methods. C# rejects a local that shadows an outer local, so the compiler would catch a clash. No new tests are needed beyond the existing import and condition-conversion coverage. A V2 import that links pages with the same IDs as before is the thing to confirm.